The block that loads the Verificacion.Adjuntos sub-report definition names its StreamReader `str2`. The "2" suggests a sibling reader that doesn't exist in this block, which makes it confusing to read. It should get a plain, descriptive name, and behaviour must not change.

The current code opens the embedded resource BaseInformesHC.Verificacion.Adjuntos.rdlc inside a using block. It wraps the stream in a StreamReader called `str2`, passes it to `lrep.LoadSubreportDefinition` under the name "Verificacion.Adjuntos", and then closes the reader. The name `str2` is unclear. It hints at a second string or stream that doesn't appear in this block. I'm renaming it to `sr`, the usual short name for a StreamReader, so the block reads on its own.

This is only a rename. I'm leaving the structure alone: the explicit Close call stays, and I'm not adding a nested using around the reader. The sub-report name has to keep matching the reference in the main layouts, so that string stays untouched. The name is local to the block, so nothing else in the file needs to change. Existing report-generation tests should pass unchanged, and no new test is needed.